The isShowNewRoleTips preference in StartMediator converts between bool and int with roundabout ternaries, such as comparing to 0 to pick false or true, or comparing a bool to false. The code should read plainly while storing and restoring exactly the same values as before.

When StartMediator loads, it reads the "isShowNewRoleTips" PlayerPrefs int and maps 0 to false and anything else to true through a ternary. The setter turns the bool back into 0 or 1 by testing value==false. Both are redundant. The same cleanup is going on elsewhere, for example with isShowShadow in SettingMediator, so this mediator should match. I'll write the read as a plain inequality against 0 and the write as value?1:0.

The meaning must not change. A stored value of 0 gives false, any non-zero value gives true, and a missing key still takes the branch that sets the flag to false. The setter must still write 1 for true and 0 for false, so that saved data from earlier runs loads the same way. A test should check that the flag comes back the same after a set followed by a fresh load, for both true and false. It should also check that a missing key gives false and that a stored value such as 2 reads as true.